The startup sync code is hard to read because its names contradict what it does. In the login startup path, the folder we copy *from* (the source root plus "SyncFolder") is held in variables called "target…", while the real destination comes from the second half of the "source|target" string. `GameMainInto` also reads the bundle version into a local that is never used, and the download progress calculation has a redundant cast. I'd like this tidied so names match their roles and dead code is gone. Nothing a player sees should change: same files copied, same fallback, same progress.

Today the copy routine splits its argument into objPath, builds objPath[0] + "SyncFolder", and stores it in targetPath. If that folder is missing it logs an error and posts `GameMainInto` to the main thread. Otherwise it wraps the path in targetDir, collects every file recursively into targetFiles, and loops over them. For each file it builds the destination path from objPath[1] and the part of the full name from "SyncFolder" onward. So everything called "target" here is really the source, and the actual target is the per-file path. Anyone reading the loop has to reverse those names in their head. That is the whole problem: the names invite mistakes, especially in code that writes files.

I'll rename the three locals to sourcePath, sourceDir and sourceFiles and update every use: the existence check, the error log, the file enumeration, allCount, the loop bound and the element access. allCount stays a float so copiedCount / allCount still divides in floating point. The per-file destination variable keeps its name for now; I'm limiting this to the source-side names.

In `GameMainInto` the local str holds `CurrentBundleVersion.version` and is never read, so I'll drop it. It is probably a plain field or a simple property, but I still need to check that reading it has no side effect the startup relies on before removing the read. In the download progress handler, `(float)nowSize / (float)totalSize` casts twice. Casting the left side alone is enough, because the other operand is then promoted to float and the division is still floating point. The comment's example, 3,000,000 of 12,000,000 giving 0.25, still holds. The zero-total case works exactly as before, since I'm not touching whatever guards it.

Related renames in other files, such as the MD5 helpers and the local map writer, follow the same idea and need no logic changes. A test should confirm that behaviour is unchanged. With a populated SyncFolder, every file lands under objPath[1] at the same relative path. With the folder missing, `GameMainInto` still runs without any copying. The progress fraction stays fractional, for example 30 of 120 files gives 0.25 and not 0.